Right now "show link targets" turns an installer folder "X:\...\{GUID}" into the InstallLocation of its uninstall entry, or opens the folder itself when there is none. When the target is a file inside such a folder, for example a setup.exe, it is not mapped to the install location. Targets like that should open the program's InstallLocation too, because users care about where the program is installed, not about the cached setup files.

ShowLinkTargets in QuickFind_DLL.modMain already spots an installer folder by its trailing "{GUID}" segment. It looks up SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\{GUID} under HKLM. If that entry has an InstallLocation, it opens that path; otherwise it opens the folder. The existing test covers this with a folder under a directory literally named "C:". It calls ShowLinkTargets once without the uninstall key and once with it, and expects the folder and "C:\Programs\App" in the Explorer log. The gap is a file target. Its path ends in "setup.exe", not in the GUID, so the check probably compares the wrong segment. I need to make the check also consider the file's parent folder, and apply it only when the target really is a file. A folder whose own name is the GUID must keep working as it does today.

For the test, I write a setup.exe into the installer folder. While the uninstall key exists, I call ShowLinkTargets on that file and expect a third line, "C:\Programs\App". The call has to happen before DeleteSubKeyTree runs. The Explorer instances log in any order, so the assertion stays sorted, and it now reads three lines instead of two. Because HKLM is shared across processes, this test creates and deletes only its own randomly generated GUID key.